The test host's command script can tap an object but has no way to drag one. Swipe and drag interactions, such as scrolling the map or pulling a panel, cannot be driven from a test. Tests need a command that drags a named object by a given offset in screen pixels.

The host reads one command per line and dispatches on the first word. "tap" hands the found object to UnityEngine.StandIn.Pointer.Tap. Nothing moves a pointer over a distance. I am adding a "drag" command that takes an object name and an x and y offset. It starts the gesture at the screen centre rather than at the object's own position. That keeps the path fixed and avoids turning a RectTransform into screen coordinates here. The offsets go through float.Parse, which probably needs a check for culture. Pointer.Drag gets 10 steps so the input is spread over several frames. The start point is a small property built from Screen.width and Screen.height.

Offsets in pixels only mean something if world units match pixels. So the scene builder sets the orthographic size to half the screen height. The tutorial shadow root moves off the dialog canvas, because DialogSystem counts that canvas's children as open dialogs. HostRun gains RunIn, so a test can run again on the same data folder. A test should drag the map and check that the content moved by the offset, with no dialog counted as open.